Creating repair settlement types in bulk through the service proxy skips the "Add" permission check that single writes go through. Bulk create should enforce the same "Add" permission as single creation, so that users without that permission cannot add records through the list call either.

Right now CreateRepairSettlementTypeList passes the list straight to Channel.CreateRepairSettlementTypeList. Its own doc comment says it sends the list with no permission check, and the class summary says single writes are checked. So the bulk entry point has no "Add" rule of its own and behaves differently from the single path. The fix follows the pattern the proxy already uses. Before forwarding the list, I call AccessControllerFactory.CreateAccessController().CheckAcl("RepairSettlementType", "Add"), which is the same resource and action a single create uses. I do one check for the whole call rather than one per item, because the permission depends on the operation and not on the record. An empty list still gets checked.

I also update both comments. The class summary will say every write call is checked, so I probably need to look at any other bulk update or delete methods in the proxy and make sure they check their matching action too. A test should pin down that a user without "Add" permission fails on the list call before the channel is reached, and that a permitted user's list is still forwarded unchanged.